When a source printer moves to another port or driver, running ensure-two-queues again does not recognise the managed queues already made for it. The alive queues, such as "Alive Standard: Office Laser", should be identified and rebuilt on the new port, carrying the fresh physical key.

In QueueProvisioner, when a queue of the expected name exists, I read its alive markers with PrinterDataReader.ReadAliveMarkers. markersMatch is true only when AliveManaged is set, AlivePhysicalKey equals the freshly computed alivePhysicalKey, and AliveMode equals mode. The physical key probably covers the source's driver and port. So once the source moves from LPT1: to USB004, the stored key no longer matches and the queue stops counting as ours, even though we made it. The expected-driver check and whatever follows it then never get to update the port.

I do not want to drop the key check, because it still matters when nothing has moved. Instead I let the match pass when either the physical key equals alivePhysicalKey or AliveSourceQueueName equals sourceQueueName, compared case-insensitively as the other markers are. AliveManaged and the mode check stay required. That way a queue that is unmanaged, or that has a different mode, is still not taken over.

What happens after a match still needs a look: it should reconfigure the port and rewrite the stored key. The test moves "Office Laser" from LPT1: to USB004 and runs ensure-two-queues again. It then asserts success, the new portName USB004, and that the queue's alivePhysicalKey equals the key the run reports.